Some type references spell out namespace prefixes, while other references in the same file use the short name. In the patch loading presenter, the downloader field is written as AdditionalContent.ExternalSamplePackDownloader, but the constructor parameter just says ExternalSamplePackDownloader. Use one consistent short form so the code reads cleanly, with no change in behavior.

In PatchLoadingPresenter, the field _externalSamplePackDownloader is declared as AdditionalContent.ExternalSamplePackDownloader. The constructor parameter, though, already uses the plain ExternalSamplePackDownloader. The short name must therefore resolve in this file, probably through a using directive, so the prefix on the field adds nothing. I'm only dropping that redundant qualifier. The field stays readonly and the constructor is untouched.

I'm deliberately leaving Config.WeeklyFeaturedTrackManager alone. Its field and parameter are consistent with each other, and I haven't checked whether Config is imported here. The same cleanup goes into the companion files: ApplicationGraph.EventSender becomes EventSender, and the Facebook.Unity prefixes on FB and AppEventParameterName go away. In those files I need to confirm that the short names resolve to the same types and don't collide with anything else in scope. No test is needed, since a successful compile shows the references still bind to the same types.